Computing a display name from the display-name component fails with a null reference when that component has no type dictionary. Such components should still produce a display name from their raw XML value instead of crashing. Components that do have type information should keep their translated display value.

When m_dispNameComp is set, the code reads its XML value and then goes straight through m_dispNameComp.TypeDict.ElementSpec to call ConvertSchemaValueStringToUIString. It assumes every display-name component carries a TypeDict. When one arrives without it, the dereference throws, and the whole display-name computation aborts. The translation is only a convenience for turning a schema value into a UI string, so losing it should not be fatal. The raw value is a reasonable display name in that case.

I'll start translAltDispValue as the raw dispNameVal and only overwrite it with the converted string when TypeDict is non-null. The existing IsNullOrEmpty check still applies afterwards, so an empty raw value leaves newDisplayName untouched, as it does today. I'm not guarding a null ElementSpec, since the crash in question comes from TypeDict. Tests should cover a component with no TypeDict, which should yield its raw XML value as the display name. They should also cover one with a TypeDict, whose converted string should still be used.